When a placeholder mapped as an expiration date has no value, the formatted email leaves a blank, so recipients read things like "ends ." and get no answer. A missing expiration should instead read "Never", meaning the offer or points don't expire. Other attribute types with no value should still come out empty.

Today EmailFormatter.FormatData returns string.Empty as soon as the data is null, before the type is looked at. So a null value behind an AttributeType.ExpirationDate placeholder vanishes from the email. For expirations, null probably means "no end date", and that should read as "Never". I'll narrow the early null return so it doesn't apply to ExpirationDate. A null expiration then reaches the type-specific handling further down. That code still needs a look to confirm it turns null into "Never" and doesn't throw or print something odd. Keeping the null rule in the guard means every other type keeps returning empty for null without touching each branch.

The test for mapped placeholders should keep its existing string, int, phone and populated expiration cases. I'll add a second ExpirationDate placeholder whose value is null, so the expected sentence ends with "then Never.". That checks the null path in the same call, next to a normal expiration value.